The Genetec adapter service class has grown hard to read. Fields and calls spell out System.Threading namespaces in full and are misaligned. A local in the asset-parameter builder carries a typo. The comparison helpers name their parameters inconsistently: the Ptz check calls the incoming value "old", and the description check takes old-then-new while its sibling code check works new-then-old. One try block is indented wrongly. I want these tidied so the code reads consistently and reviewers stop tripping over misleading names. Diagnostics, snapshot retrieval and asset syncing must behave exactly as they do today.

The service class already uses short names in several places: `Timeout.Infinite` and `Parallel.ForEach` appear without a namespace. Even so, the cancellation token sources, the timer field, the `Thread.Sleep` call in `TestStartup` and the `ParallelOptions` passed to the snapshot loop all carry full `System.Threading` or `System.Threading.Tasks` prefixes. The field block also has ragged spacing. Since those names already resolve unqualified elsewhere in the file, the namespaces are probably imported, and the prefixes only add noise. I'll drop them and align the declarations.

The one place this needs care is `Timer`. A service class can easily have `System.Timers` or `System.Windows.Forms` in scope, and then a bare `Timer` becomes ambiguous or silently binds to the wrong type. I still need to check the using list and confirm the field resolves to `System.Threading.Timer`, and that whatever assigns it still compiles against the same constructor. `System.ComponentModel.IContainer` I'll leave as is, because that belongs to the designer pattern.

The naming problems are in the equality helpers. `CheckPtzIfEqual(bool oldPtz, Asset asset)` compares its argument to the `Ptz` parameter stored on the asset. That stored parameter is the old state, so the argument is the current value, and calling it `oldPtz` reads backwards. Plain `ptz` matches `ipAddress` and `latitude` in the neighbouring helpers. `CheckDescriptionIfEqual` takes `(oldDescr, newDescr)`, while the code check right above it ends with `newCode.Equals(oldCode)`. I'll reorder it to `(newDescr, oldDescr)` so both helpers take new first. Reordering parameters is normally risky, but here the body is symmetric. Two null-or-empty values count as equal. Exactly one null is unequal. Otherwise string `Equals` decides, and that comparison is symmetric. So no caller changes its result whichever order it passes the values in. I'll still look at the call sites so the argument names line up with the new order and the next reader isn't misled.

In `CreateAssetParameters` the local `assetParamaters` is misspelled in every use; renaming it is mechanical. `CreateAssetParameter` builds a temporary and then copies it into the out parameter. Assigning the out parameter directly and returning whether it is non-null gives the same result: a null value still yields null and false, so an asset without an IP still gets neither an IP nor a Url entry, as the comment says. The diagnostic-status method has the lookup and the null-asset early return sitting outside the `try` indentation even though they are inside the block. I'll re-indent them without moving anything.

The same pass belongs in the surrounding files. In `Program` the DI chain is indented far past its statement and the adapter variable is `genetec_adapter`, unlike the camelCase used elsewhere, so it becomes `genetecAdapter`. In the camera model, a comment refers to "line 23". That breaks as soon as lines shift, so it should refer to the moment `Guid` is set instead. The comment keeps its meaning: if the failure comes first, `Guid` is still null in the warning.

Nothing here should change behaviour, so tests should pin the current semantics before the rename lands. `CheckDescriptionIfEqual` needs its four edge cases covered: both null, null against empty, one null against text, and equal and unequal strings. Each should be checked with the arguments in both orders to show the reorder is harmless. `CreateAssetParameter` should return false with a null out value for null input, and true with the key and value set otherwise. The Ptz check should return false when the asset lacks the parameter. A clean build also confirms that `Timer` and `ParallelOptions` bind to the intended types.